The comic library now reports more kinds of developer log entries: Started, the redirect URL steps (RedirectUrl, RedirectUrls, RedirectUrlMatch, RedirectUrlsMatch, RedirectUrlsMatches) and the image file steps (ImageFiles, ImageFilesMatch, ImageFilesMatches). The Log window's Developers tab lists these entries, but selecting one shows nothing in the details tree. Started also does not behave like the start of a trace. Entries from an earlier run stay in the list, and the comic definition label is not updated. Developers need every entry to show its data, and each Started to begin a fresh trace named after its definition.

When a developer selects an entry in lvwDevelopers_Methods, the handler casts the item's Tag to a DeveloperLogItem and picks a rendering with Select Case on .Method. Each known type has its own branch. AddDefinition prints a Definition's fields. DownloadFile numbers a List(Of String) as "[1]: ...". GetProvidersListWithXMLNode adds a single string node. ParseImageUrls numbers a List(Of Definition.ComicItem). RunScript shows one ComicItem's URL. The library's new types match none of these branches and there is no Case Else, so they fall through and the details tree stays empty.

The payloads of the new types have the same shapes the form already renders. Started carries a Definition, like AddDefinition. The plural redirect steps probably carry lists of strings, and RedirectUrlMatch and RedirectUrlsMatch probably carry a single string. ImageFiles and ImageFilesMatches probably carry lists of ComicItem, and ImageFilesMatch probably carries a single ComicItem. I will add each new type to the existing Case that handles its shape. That way numbering, node text and the Preview convention (stripping up to "]" and using the bare URL) stay the same. A Case Else that calls ToString would be simpler, but the text would be useless, and it would break the prefixes Preview depends on. The wrong grouping throws at DirectCast, so I need to check each payload type against the library before relying on these guesses.

Started also has to behave like GetDefinition in the logging module. That means AddDeveloperLogItem clears DevelopersLog before adding the entry, and labDevelopers_ComicDefinition takes the definition's Name. I will not rewrite Started into GetDefinition before logging it, because the list should still show "Started" as the method. I also won't touch the empty Cases (GetImageUrlsData, NavigationalDebug, ComicDefinitionsAreNull). A VB Case does not fall through, so they stay no-ops. An empty list for a redirect step just adds no nodes, which is fine.

The test opens Main and switches the Log window to the Developers tab. It raises RedirectUrls with an empty list, then Started with the first database definition. It should check three things: the label reads "Default One", the methods list contains only "Started" (so the earlier entry was cleared), and the first details node starts with "Name: Default One", which proves Started is rendered as a Definition.